Several analysis nodes still take their complex waveform terminal types from PFTypes. Those complex analog waveform types are now supposed to come from SolvaNia. The signal input and output terminals on these nodes should use that source so they stay consistent with the rest of the type system.

In this node's Init, the required signal input L0 at (0, 5) and the control output R0 at (50, 5) are both typed as PFTypes.ComplexDoubleAnalogWaveformArray1D. The double, error and other terminals also use PFTypes. The complex waveform types are meant to be referenced through SolvaNia, so the problem is where these two terminals get their type from, not their layout. The fix is to point L0 and R0 at SolvaNia.ComplexDoubleAnalogWaveformArray1D. Identifiers, positions and Usage stay the same, so existing wiring keeps working.

I am not moving the whole file off PFTypes. Only the complex waveform types belong to SolvaNia. The doubles, Boolean, Timestamp and Error stay where they are. The sibling nodes need the same edit, including the single-channel variants that use ComplexDoubleAnalogWaveform without the array. Both the input and the exported output must change together so the signal path keeps one complex type. A test should check that each of these terminals reports the SolvaNia type and that the terminal names, positions and usages do not change.